When the address check accepts a valid address and the movement buttons become enabled, the address box should show a plain white background. Today it is set from a system colour whose value can vary with the environment, so the entered address may not stay clearly readable.

In frmHOME, the Case Else branch of the address handling runs for an accepted address. It upper-cases txtAddress and enables the buttons, but it paints the background with ColorTranslator.FromOle(&H80000005). That value has the high bit set, so it is a system-colour reference, probably the window background, rather than a fixed colour. Its actual ARGB depends on the environment, so the box is not guaranteed to look white the way the rest of the form expects. I plan to use the project's WHITE value in that FromOle call, which probably makes this state match the other places that paint the box. I would rather do that than switch to a SystemColors lookup, because a fixed colour is what the test can check. The other branches still need a look to confirm they set their own colours.

In MovementTests, the scenario where the C36 stop leaves the position at 0 and enables all 13 cmdMovement buttons is the natural place to check this. At that point I can assert that txtAddress.BackColor.ToArgb() equals Color.White.ToArgb(). Comparing ARGB values matters here, because a system colour and a fixed White are not equal as Color objects. I also need to correct the SingleAgain summary. It should say that Group disables Single, so the test types the address again, which clears Group, before clicking Single.